The archive result overstates how many files went into the zip. A file that the server deletes before it can be copied is neither copied nor reported as skipped, yet it still counts as archived. The reported count and note should match the files that actually reached the archive.

Right now the archived count is computed as toCopy.Count minus skipped.Count. That is used both in the note ("N файлов, … КБ") and in the ArchiveResult. The old comment assumes every file in toCopy ends up either copied or skipped. That breaks when a file disappears between planning and copying. Such a file is never copied, so it is absent from copied, and it is not added to skipped either. The subtraction therefore still counts it as archived.

I'll base the count on copied instead: copied.Count minus the skipped entries that are keys in copied. Those are the files that were copied but then skipped while zipping. Subtracting all of skipped would wrongly subtract files skipped during copying, which never entered copied, so the ContainsKey filter matters. The success flag and the "пропущено" count stay tied to skipped.Count. I'll rewrite the comments to say this. A test should delete one planned file before the copy, then check that the count drops by one and no skip is reported.